Audit entries written by the transportation service (saving buses, routes and assignments, and ending an assignment) use one-off argument names for the submitted data and the end reason. Other parts of the app record the same information in the shared "new values" and "notes" parts of an audit entry. These entries should follow that common shape so the audit trail reads consistently and the reason for ending an assignment appears where reviewers expect it.

Right now the save paths for buses, routes and assignments call `_audit.LogAsync` with the action, "Transportation", the id, a readable label (code, name or assignment reference) and the whole request object under `request:`. The end-assignment path passes the user's text under `reason:`. The audit logger's parameters are being consolidated. The staff-affairs controller, for example, now folds its comment and Persian change summary into a single `notes:` value. These call sites have to follow, or they won't compile against the unified signature. The request payload describes the state after a create or update, so it belongs in the new-values slot, and the free-text reason belongs in notes. I could keep `request:` and `reason:` as aliases in the logger, but that would leave two spellings for the same thing, and they would drift apart again.

The action choice stays the same: it still depends on whether the incoming ID is greater than zero. The assignment reference is still read after the update on the same connection, with no transaction. Old values aren't captured on updates, and I'm not adding that here. A test should check that a create or update of a bus or route writes the request object as the entry's new values. It should also check that ending an assignment stores the reason as notes, including when the reason is empty or null. Other callers that still use the old names probably need updating too. A build will surface them.